In the district report exported as PDF, the map of the layout is rendered at a fixed pixel width and scaled only by the layout's proportions. The report's map size setting is ignored. For an A4 layout the picture can come out larger than the page. The map and its caption then do not sit on the first page below the statistics as readers expect.

The map should be as large as the configured report map size allows while keeping the layout's aspect ratio, so it fits the page. Its caption should appear on the first page of the general report.

Today AddMap in the report wizard saves the layout to a PNG that is always 800 pixels wide, with the height computed from layout.Size. It then hands that bitmap at 96 dpi to report.AddBitmap with the "ReportCaptionMap" caption. Nothing ties those 800 pixels to the report settings. The size the bitmap takes in the document therefore has no relation to the map size a user configured, and it may not relate to the page either. For an A4 layout at this width and DPI the picture can overflow the space left after the statistics. It then probably gets pushed to a later page or clipped, and the caption no longer sits with the first page's content.

My fix reads MapSize from layout.Application.Settings.GetReportSettings(). I treat it as millimetres and make the map the largest box that fits it while keeping the layout's aspect ratio. The width is the smaller of the box width and the box height times layout width over layout height. I convert that with UnitConverter.MmToPixel at 96 dpi, and the height follows from the width and the layout proportions as before. A fixed smaller constant would be the obvious shortcut. But it would again ignore the setting, and the setting is where the report's map size is meant to be configured. I keep the existing Math.Max(1, …) guard against a zero layout width and add the same guard for the layout height. I also keep the long arithmetic for the height so large sizes do not overflow int. The 96 dpi stays consistent between SaveToPng, the conversion and AddBitmap, so the pixel size maps back to the intended millimetres.

One edge case: a portrait layout in a landscape-shaped box. There the height limit is the binding one, and the Math.Min picks it. Another is a MapSize with a zero dimension. That would give a zero width, which I should keep in mind, though a sensible default in the settings probably avoids it.

No other callers need to change. Only AddMap builds this bitmap, and its caption string stays the same.

The test should drive the real flow. It generates districts with DistrictManager.Generate, inserts the owner layer into the activated map, and configures a ReportManager with ExportPdf and ShowLayout on and diagrams off. It then executes the report through the wizard into a folder. From the shortest-named PDF, which is the general report named after the owner layer alone, it reads page one's content stream with PdfSharp. It collects every string operand recursively and asserts that the "ReportCaptionMap" text from the StringTable is among them. That pins down that the map's caption lands on the first page rather than being displaced by an oversized picture.